The ERPTaskScheme enum carries several alias members (Cued, AudioVisual, OddBall, NoGoTrial, PatientResponse, Simple, Standard) that share values with the real schemes. Code reads inconsistently, and scheme names printed or stored are unpredictable. Each scheme should have exactly one name.

Today ERPTaskScheme gives one value several names. Cued equals CuedGoNoGo. AudioVisual, NoGoTrial, Simple and Standard all equal SimpleGoNoGo. OddBall and PatientResponse equal Oddball. Callers mix these freely: the ERP processor tests OddBall and AudioVisual, the view models test Cued, Simple and Standard, and a sample result uses NoGoTrial. This hides that Simple and Standard are the same scheme. It also makes ToString ambiguous, because .NET does not guarantee which name it returns for a duplicated value. The task summary builds its text from `$"{ERPTaskScheme.Cued}"`, so that text is unreliable. I prefer deleting the aliases to marking them obsolete, because the compiler then forces every use onto the canonical name.

Every reference has to move. In the view model, the Simple and Standard checks both become SimpleGoNoGo, and the "Cued, 1500 ms" example comment is now stale. The stored scheme string becomes "CuedGoNoGo, …". Anything that parses saved settings or summaries by the old names still needs a look, because Enum.Parse on "Simple" or "OddBall" will now fail. A test should check that each value has a single name and that CuedGoNoGo formats as "CuedGoNoGo".